Sword traps on the road sometimes appear past the end of the ground section they belong to, hanging over a gap or the next piece. Every trap on a section should stand on that section's own ground, so the road looks right and plays fairly.

Right now, for each of the nSwordTrapOnAGround traps on a ground piece, the X is groundPosisionX - 7.5 plus the step 15 / (nSwordTrapOnAGround + 1) times (i + 3), plus a jitter in -0.5 to 0.5. The step is integer division. Starting at i + 3 pushes the whole row two steps past where the ground enemies begin, so the last traps go beyond the centre + 7.5 point. With two traps, for example, the last one lands 12.5 past the centre, well off a 19‑wide piece. Shifting the multiplier to i + 2 keeps the layout and spacing. The last index then gives at most 15 past the left reference, because the floored step times (n + 1) can't exceed 15. That puts the trap at most 7.5 past the centre, plus the 0.5 jitter, inside the 9.5 half-width. This is simpler than clamping, and clamping could stack traps together.

The test should start a run and step the game until a loss or the time limit. It checks every active, unflipped trap still ahead of the player, and each one must lie within 9.5 of some Ground's centre. It skips flipped clones, since those belong to high-ground placement. It also asserts that at least one trap was seen, so the check can't pass with nothing to check. Traps now sit earlier along the road, so the stage test that runs through the boss to Stage 2 probably needs its run setup looked at again.